The SQL Azure backup wizard pages do not build against the current application core. Their warning helpers reach for a message-box member that the server window manager no longer exposes. Warnings on the storage page should show again through the supported call, so the editor compiles and users still see them.

In this editor page, ShowWarning resolves IServerWindowManager from the site and then calls serverWindowManager.MessageBox.Show(message). In this build, IServerWindowManager is probably an alias for the core's message service, and that service appears to offer ShowWarning directly rather than a MessageBox property. That mismatch is probably why the call fails. The fix is to call serverWindowManager.ShowWarning(message). I could wrap a MessageBox accessor back onto the service, but that would add a shim every page then depends on. Calling the service's own method keeps each page thin, and the sibling pages are getting the same one-line change.

The CustomControl alias pointing at Devart.AppCore.Wpf.CustomControl also looks stale, so I'm dropping it. Before I do, I still need to check that nothing in this file refers to CustomControl. A test should confirm that an invalid storage name or key on this page still produces a warning through the message service. It should also confirm that the text passed to ShowWarning matches the text passed before.